The test for a missing content file only calls Content.Load directly on an asset that never exists, so it never shows what happens when a real game asset is gone. I want a test that removes a texture the game actually loads and checks that starting the game fails loudly instead of running on without it.

Right now MissingContentFileThrows starts a plain run with "wait 10" and then asks run.Game.Content for "Textures/NoSuchTexture". That proves the ContentManager throws ContentLoadException for an unknown name. It says nothing about whether the game's own screens surface that error. A screen could swallow it, or load lazily and never hit it. The challenge screen probably loads its out marks, strike.xnb among them, when the game starts. So the meaningful check is to make that real file vanish and see GameRun.Start itself throw.

I'll move Content/Textures/strike.xnb under AppContext.BaseDirectory aside to a ".gone" name. Then I'll assert that GameRun.Start(Challenge + "wait 60") throws ContentLoadException, and restore the file in a finally block so other tests still find it even when the assert fails. Renaming the file touches shared output, so these tests probably must not run in parallel with others that load that texture; that needs a look. The name changes to say where the failure happens.